The battle setup data exposes its players but gives no way to learn which heroes are coming to a battle or how many of each. Code that prepares a battle, probably by preloading hero assets, needs a per-description count of the heroes all players bring, without walking every player itself.

Right now the class holds `mPlayers`, a dictionary of `PlayerData`, and only exposes the keys. Each `PlayerData` carries a `Heroes` collection of `PlayerHero`, whose `HeroId` identifies the hero description. Any caller wanting a tally would have to reach into the player data directly and repeat the counting. I'll add a method that walks `mPlayers.Values`, skips null entries because a slot may exist without data, and accumulates counts per `HeroId` into a `Dictionary<short, int>`, returned as `IDictionary`. I'll use `TryGetValue` plus a write rather than checking `ContainsKey` first, so each hero costs one read lookup before the write.

Duplicates across players and within one player both have to add up, and an empty or all-null set of players should give an empty dictionary, not null. The callers in other files still need wiring up. A test should cover two players sharing a hero id plus a null player entry, and check that the counts match.